When a seller opens a budget that the billing side has approved, the status line "Orçamento liberado em" should show when it was approved as a day/month/year date with a 24-hour clock. A 12-hour time with no AM/PM marker cannot tell a morning approval from an evening one.

The current check on the seller's screen only matches the "R$: 68,35 | Orçamento liberado em" prefix, so any timestamp format after it passes. Related places in the app are moving from the 12-hour "hh" specifier to "HH", and from dot decimals to comma decimals, so this timestamp probably has the same problem. The code that writes the approval time still needs a look to confirm it uses dd/MM/yyyy HH. I want the test to fail if it ever prints a 12-hour hour again.

The approval happens during the test run, so I can't hard-code a time. I record DateTime.Now before the seller run and accept either that hour or the hour after the run, formatted as "dd/MM/yyyy HH" and followed by a colon. This covers a run that crosses an hour boundary. An afternoon run catches a 12-hour format, because the hour would not match. A morning run cannot tell the two formats apart, which is unavoidable without controlling the clock. The checks for "Orçamento negado" and the justification text stay as they are.